The KNmDssin server class has redundant code that makes it harder to read. One type check is followed by a condition that can never matter, and two places use casts or temporary variables that add nothing. The goal is to tidy this up without changing behaviour.

In the method that builds m_Params, the test is "Params is System.Object[]" combined with "not Params is System.DBNull". Anything that is an object array can never also be a DBNull, so the second clause is always true once the first holds. Dropping it leaves the same branches taken. In the login path, the call to com.ProgramLogin casts v_p_data_in back to Object[], although it is already declared as object[]. The result is also cast to int and stored in flag, which is an int. I'm assuming ProgramLogin already returns int, so both casts are noise. I need to confirm that signature, because if it returns object or long, removing the (int) breaks the build.

In the GenerarRMT method, the temporary res is assigned and returned straight away, so returning the call directly changes nothing. The FaultException handling around it stays exactly as it is.

No behaviour changes here. Existing tests should still pass. A quick check worth keeping is that passing DBNull or a non-array for Params still takes the else branch.